Every test class that boots a town has to clean up on its own. A town leaves state behind in statics when it closes: a login scene load still pending, the kept prefabs marked as made, queued multiplayer events, and handlers hooked onto the managers. Each class resets a different subset of this. PveJobTests even resets again partway through one test. A class that forgets one item breaks whichever test runs after it. Each new town should boot clean no matter what ran before it, with no per-class cleanup.

Right now PveJobTests implements IDisposable. Its constructor and Dispose both call Reset, which clears GameSceneManager.s_LoadScene, calls MultiplayManager.Instance.ClearEvent and unsets PrefabManager.m_int. One test also calls Reset between two towns, the one that checks the CantGoInto message and then opens a Level20Flow town. The other classes in the Engine collection each copy their own version of this. ItemJobTests strips GameSceneManager's handlers from onMPEvent through reflection. GrowthJobTests and SocialShopJobTests null out specific manager events. BillingRewardJobTests also disconnects the game and account peers, waits for their threads to exit and drains EventDataQueue. The root cause is the same everywhere: closing a town leaves process-wide state that a new boot does not redo. Every class patches over that differently.

I plan to move this cleanup into the shared town lifecycle, most likely Town's start or dispose, which is not part of this file. That lets each test class drop its constructor and Dispose and stop implementing IDisposable. Resetting only in PveJobTests would leave the other classes still exposed. The centralized version has to cover the union of everything the classes clear today, so the pending scene load, m_int, queued events, the onMPEvent hooks and the stale manager handlers, and it has to run between two towns within a single test as well. The two-town PVE test is the case that shows this: its second town must still enter the team copy correctly.